Reward cards only work for the first round. When the same cards are set up again for a later round, tapping one does not flip it and credit its new reward (gold, or a song), and its coin spin has run out of fresh values. Separately, when a second navigation manager wakes and the older one is destroyed, the second must remain the active instance. Both should behave correctly across rounds and scene changes.

FirstDisplay resets isClick and sets the index, type and value, but leaves _Display and randomspList as they were. After a first flip, _Display probably stays true, so a card set up again does not flip and credit a second time. The coin spin draws values until it finds one not yet in randomspList, and the old comment says that list is never cleared, so each range has only 6 distinct values across every call. Resetting both fields in FirstDisplay makes each setup a fresh round; a card's 5 coins then draw from its range's 6 values. I prefer this to building new cards because the view reuses them. The test sets card 0 to 30 gold and card 2 to song 24, clicks both and waits. Gold must go from 100 to 130 and song 24 must be owned. After the clipboard effects clear, gold stays at 130.

For NavigationManager, I extend the test: create a second manager, destroy the first, and let two frames run. The second must still exist and must be MonoSingleton's Instance. This probably means the singleton's teardown should clear the static instance only when it points at the object being destroyed. That shared code still needs a look.